In the graph summary code that builds the per-axis min/max/avg text, the local variable holding the elapsed time of the visible window is called `m_Time`. The `m_` prefix makes it look like a class field, and "Time" does not say what the value is or what unit it is in. In fact it is a local, in seconds, covering the span between the first and last visible points. A reader can easily misread the mAh-per-minute calculation because of this. I want the local renamed so its scope and unit are obvious. Behaviour and output must stay exactly the same.

The loop goes over each Y axis and builds one line of text. For the current XAxis scale range it gives the min, max and average of the axis's `SelectedValueGroup`. It also computes `mMahDiff`, which is the integer-converted max minus the integer-converted min. It then searches `m_loggingSessions` for the session that matches the combo selection. There it sets a Decimal local to the number of points between `mMinPoint` and `mMaxPoint`, divided by 4 for `SampleRate.FourHz` or by 2 for `SampleRate.TwoHz`. That value is seconds. If it is non-zero, the line gets a "mah/minute" figure: `mMahDiff` divided by that value over 60, rounded to zero decimals with a `NumberFormatInfo` that has no group separator.

The problem is only the name. It is called `m_Time`. Elsewhere in this code the `m_` prefix marks members such as `m_yAxes` and `m_loggingSessions`, so anyone reading the rate expression would likely assume `m_Time` is shared state set somewhere else. "Time" also hides the unit, and the unit is exactly what matters when the expression divides by 60 to get minutes. I'll call it `windowSeconds`. That name says it is local, that it covers the visible window, and that it is in seconds. The divide-by-60 step then reads correctly without extra thought.

I considered storing minutes directly, so the division by 60 disappears from the rate expression. That would change the Decimal arithmetic order, and it risks tiny rounding differences before `Decimal.Round`. It would also break the existing comments, which explain seconds at 4 Hz and the "divide by /60" step. A pure rename keeps every expression the same. The `mMahDiff` naming and the `Convert.ToInt32` parsing caveat are out of scope here.

Other things to update in the same pass are the comments that name the variable. One is the note that it stays zero for other sample rates or empty windows, which is the guard against dividing by zero. The other is the worked example of 300 mAh over 120 s. Both must use the new name or they will point at nothing. The declaration, both switch assignments, the `!= 0` check and the rate expression all change together. Because it is a local, nothing outside this method can refer to it, although I'll still quickly search the project for `m_Time` to make sure no field by that name exists and gets confused with it.

Testing is about showing nothing changed. A window at 4 Hz and one at 2 Hz should produce the same mah/minute text as before; the comment's example of 300 mAh over 120 s giving 150 is a good fixed check. A session with another sample rate, or a window with zero points, should still end the line with just a newline and no rate, and must not throw.